After zooming the workspace camera, the background image can be left at a scale that no longer matches the camera size. At camera size 59 it still shows scale (48, 12), left over from size 60. It should always follow the current zoom so the background fills the view.

The workspace test records a sequence of camera sizes with the background scale at each step. The expected pairs show the background scaling at 0.8 and 0.2 of the camera size: 6 gives (4.8, 1.2), 4 gives (3.2, 0.8) and 60 gives (48, 12). The last step, camera size 59, currently expects (48, 12), which is the stale size-60 value. In Main, the zoom branch clamps zoomLevel between 4 and 60 and sets the camera's orthographicSize, but does not touch imgBackground. So that path, probably scroll or key zoom, leaves the background behind.

I'll set imgBackground's localScale right after the orthographicSize assignment, using 4 / (5 / zoomLevel) and 1 / (5 / zoomLevel). That matches the other expected values and applies after clamping. This should only give fractional results if zoomLevel is a float, which I still need to check. In the test, I'll change the size-59 expectation to (47.2, 11.8) so the background is pinned to follow every zoom step. Separately, UIScaler should rescale when the larger screen dimension changes, not only the height.